The training template details DTO still exposes its key as TrainingID, while other DTOs across the project are being moved to shared identifier names such as ID and ObjectId. CompetenceTrainingTemplates still reads and writes the old property name, so it is out of step with the DTO and will not compile once the property is renamed. Update this class to use the DTO's ID property everywhere it builds or matches training template details. Matching between template headers and their details by identifier and version must keep working exactly as it does now.

CompetenceTrainingTemplates fills TrainingTemplateDetailsDTO in two places. One loops over lRndvCm.RndvCmRt and takes the key from lRndvCmRt.RT. The other builds a single-item list from aTrainingId and aTrainingVersion. In the update routine, the header DTOs (lOldTrainingTemplateDTO, lNewTrainingTemplateDTO) are paired with their details through a Where over the detail lists. That filter compares the detail's TrainingID with the header's ID, and TrainingVersion with the header's ObjectVersion. The DTO's key is being renamed to ID, so each of these references has to follow.

The fix is a straight property rename at all four uses: the two initializers and the two lambdas in the matching step. A compatibility alias on the DTO that keeps TrainingID would avoid touching this class. But the related changes elsewhere rename properties outright, for example ID to ObjectId on method definitions and SOPDocument to AssignedDocument. A leftover alias here would keep two names for one value alive, so I am not adding one. TrainingVersion stays as it is. Only the identifier is being unified, and I keep comparing it against ObjectVersion on the header as before.

The matching is the part that is easy to get wrong. The header side still uses ID, and the detail side now also uses ID. It would be easy to pair the wrong objects, or to reach for ObjectId on one side by mistake. I need to confirm which name TrainingTemplateDetailsDTO actually exposes after the rename. Any other callers that set or read TrainingID probably need the same update: mappers, the client side, and serialized contracts. A changed property name can also change the wire format if the DTO is serialized, so I should check that too.

A test should pin down the pairing. Given old and new header lists, plus detail lists holding several templates and versions, each header must pick the detail with the same ID and version. The FirstOrDefault fallback should still give Nothing when no detail matches. The fallback list built from aTrainingId should come back with ID and TrainingVersion set as passed in.